The setup tool decides between patch and hotfix behaviour by comparing the configured build mode against the bare numbers 1 and 2. These checks appear throughout the install and uninstall logic and in the XML handling of another file. Nothing in those checks says which number means which mode, so they are easy to misread and easy to break by mistyping a digit. I want every one of these checks to name the mode it means, patch or hotfix. Behaviour must not change for either kind of build.

Right now every mode branch in this file compares `Constants.MODULA_VERSION` to a literal number. The value 1 selects the patch path: it looks up `//Patch[@PatchName=...]`, takes the last child of `/Patch_Info/Patches`, and checks whether the patch being removed is the latest one. The value 2 selects the hotfix path: it looks up `//Hotfix[@HotfixName=...]`, walks `/Patch_Info/Patches/Patch` from the end, and during uninstall runs the "Uninstalling Previous Patches" block. The trailing brace comments repeat the same literals, as in `//if (Constants.MODULA_VERSION == 2)`. The other file does the same thing when it builds the XML and creates `Hotfix` elements.

The code works. The problem is that nothing ties 1 to "patch" or 2 to "hotfix" except habit, and that mapping is spread across two files. I will give the two values names in `Constants`: `VERSION_PATCH` for 1 and `VERSION_HOTFIX` for 2. Then every comparison can say what it means. The mapping follows directly from what each branch does, so I will not reinterpret anything. Each literal is replaced one for one with the matching name. I considered an enum, but `MODULA_VERSION` is compared as a number everywhere, and switching its type would reach into code I have not reviewed. Named constants keep the same comparison semantics and touch far less. I will also update the brace comments so they do not go on describing checks that no longer appear in the code.

One structural detail needs care. In the uninstall section, the hotfix `if` near line 744 has an `else` hanging off it after its closing comment. Patch builds, and any other value, fall into that `else`. I am only changing the condition expression, so that pairing stays exactly as it is. The same goes for the earlier blocks: they are two independent `if`s rather than an `if/else`. A value that is neither 1 nor 2 still skips both of them, just as it does now.

Outside this file, the two checks in the XML-writing file need the same treatment. The `if` / `else if` pair there should become `VERSION_PATCH` / `VERSION_HOTFIX`. The constants themselves have to be defined next to `MODULA_VERSION` with the values 1 and 2. I should also search the project for any remaining `MODULA_VERSION ==` comparisons against literals, so none are left behind.

Since this is meant to be a pure rename, a test should pin down that `VERSION_PATCH` equals 1 and `VERSION_HOTFIX` equals 2. A patch build and a hotfix build should then each be run through install and uninstall, checking that the XML nodes written and read and the latest-patch and hotfix-ordering checks behave as before. The uninstall `else` branch should be exercised on a patch build to confirm it is still reached.